The form that lists sales, their products and their receivables fills three grids, and the loops doing it use local variables with names like Total, Desconto, SubTotal, PrecoVend, PrecoTota, Quant and Valor. They look like fields or properties, and some are cut-off abbreviations, so readers keep wondering where they are declared and what they hold. I want these locals to follow the usual C# local naming and be spelled out in full, so the loading code reads clearly. What the grids show must not change at all: same values, same formats, same column order.

Each of the three loading loops reads rows from a data reader and turns some columns into floats with float.Parse of the value's text. The sales loop parses TotalVenda, Desconto and SubTotal into locals named Total, Desconto and SubTotal. The products loop parses PrecoVenda, PrecoTotal and Quantidade into PrecoVend, PrecoTota and Quant. The receivables loop parses Valor into Valor. The values are then formatted with N2, or N3 for quantity, and passed by position to Rows.Add on dgvVendas, dgvProdutos and dgvPagamentos.

There is nothing wrong with the output. The trouble is the names. PascalCase locals look like members of the form, which matters here because the same method also touches real members such as TipoCart, the column whose Visible flag the receivables loop sets. A reader can't tell at a glance which identifiers are scoped to the loop and which belong to the form. PrecoVend, PrecoTota and Quant are also truncated in ways that look like typos.

I'll rename them to camelCase and spell out the product ones: total, desconto, subTotal, precoVenda, precoTotal, quantidade and valor. All but total, which comes from TotalVenda, match the database column names they come from, which makes the link between reader column and grid cell obvious. I considered renaming the reader columns or moving the parsing into a helper, but either would touch the queries and the comments about positional cell order. That is more than this cleanup needs, and it risks changing behaviour. A rename keeps every expression identical apart from the identifier. The same naming cleanup is happening in the neighbouring register-closing code, where readers like dados2 and dados3 are getting descriptive names, so this fits the same pass.

The one real risk is a collision. If the form or an enclosing scope already declares something called total, desconto, valor, quantidade or similar, the new local either shadows a field silently or fails to compile against another local in an enclosing scope. I still need to check the rest of this file and the designer partial for members with those lowercase names before I settle on them. Each new name is used only inside its own while block, so the references to update are the declaration and the single use in the matching Rows.Add call. The parsing, the N2 and N3 formats, and the argument order all stay exactly as they are, so the comments about cell 0 holding the sale code and about quantity showing three decimals stay accurate.

No other code should need changes, because these are locals and nothing outside the loops can refer to them. The columns read from dr, such as dr["Valor"] and dr["Desconto"], are strings passed to the reader and must not be touched by a careless search-and-replace. The same goes for the grid column objects and for TipoCart.

A test only has to pin down that nothing changes. With the same data, each grid should get the same rows, in the same column positions, with the same formatted strings. A sale with a discount should still show the discount and subtotal to two decimals. A product with quantity 1.5 should still show three decimals. A receivable of type CRC read last should still make the card type column visible. Comparing the cell contents before and after the rename for a small fixed set of sales is enough, and a clean build confirms there are no name clashes.